The Behavior Designer task that picks a random hiding spot and paths to it has two problems. It reads the hiding-spot positions only once, when the task wakes up, so spots added or destroyed afterwards are never considered. It also never fails: if no spot falls within the allowed distances, or the computed path is unreachable, it stays Running forever. Each start of the task should use the current set of hiding spots, and the task should fail in both of those cases so the behavior tree can fall back to something else.

At present `hidingSpotPositions` is built in `OnAwake` by projecting `hidingSpots.Value` to transform positions. That happens once for the task's lifetime, which the doc comment on the field admits. Candidate filtering happens in `OnStart`. `OnUpdate` returns Running while `path` is null. When `IsPathReachable` rejects the path, it clears `storeResult` and nulls `path` and returns Running again. No new path request is made after that, so the task stays Running until something outside restarts it. The same is true when `candidates` is empty, because no path was ever requested.

The first fix is to move the position snapshot into `OnStart`, beside the `RichAI` and `Seeker` lookups, so every restart sees the current spots. I could requery the shared variable on every update instead, but candidate selection only runs at start, so refreshing there is enough. For the empty case I need to know in `OnUpdate` whether a request was actually made. I'll record a `hasCandidate` flag during start: a null path with a candidate still means waiting, while a null path without one means Failure. The unreachable branch should return Failure too rather than Running. Retrying with another spot is possible, but it would mean re-entering selection in the middle of an update; failing is simpler and lets the tree decide what to do next.

The flag must be set on every start, since it decides the return value whenever `path` is null. Both doc comments need updating to match the new behavior. Tests should check that a spot added between runs is chosen, that having no spots in range fails on the first update, and that an unreachable path fails with `storeResult` null.